Purchase analytics sent to AppsFlyer are wrong in two ways. A purchase of several units reports af_revenue equal to the unit price, so buying three packs at 1.99 shows revenue of 1.99 instead of 5.97. Prices are also formatted with the device's culture, so a German phone sends "1,99", which the backend likely misreads. Revenue should reflect price times quantity, and every amount, including the checkout event's price, should always use a decimal point.

Right now LogPurchase puts price.ToString() into both af_price and af_revenue, and LogInitPurchase does the same for af_price. The doc comment even admits both problems: revenue ignores quantity, and decimal.ToString follows the current culture. So quantity 3 still reports revenue 1.99, and under de-DE the value becomes "1,99". I'll keep af_price as the unit price, because that's what the name means, and set af_revenue to price * quantity. Multiplying a decimal by a long stays in decimal, so 1.99 × 3 comes out exactly 5.97 with no floating-point noise. Both amounts get formatted with CultureInfo.InvariantCulture, which needs the System.Globalization import. The checkout event has no revenue field, so only its price changes. quantity.ToString() prints a whole number with no decimal separator, so I'll leave it alone. I'll also rewrite the doc comment to describe the new behaviour.

The existing test builds its expected price with 1.99m.ToString(). That just copies whatever culture the test machine has, so it could never catch this bug. The test should switch CurrentCulture to de-DE around the two calls, restore the old culture afterwards, and assert the literal strings: af_price=1.99 and af_revenue=5.97 for the purchase, and af_price=1.99 for initiated checkout. That covers both the formatting and the multiplication.